The field on MainScene that records which of the three course coins the player has collected is named `m_getCoinList`. It is not a list. It is an int bitmask, with bit num set for coin slot num. The name misleads anyone reading the result screen, the medal/crown save logic or the tests. Give it a name that says it holds bit flags, and keep behaviour identical.

`GetCoin(num)` adds an icon and then ORs `1 << num` into `m_getCoinList`. Readers use that value in several ways. The result screen tests `coins & (1 << i)` for three slots. The gimmick code compares it to 7 to choose the all-coins sound. The save step masks it with 7, merges it into the medal flag and adds 8 when all three are taken. Resets set it back to 0. Every one of these treats it as flags, so the name "List" is plainly wrong. It also invites confusion with the real lists nearby, `m_guiList` and `m_uvlist`. I'll rename it to `m_getCoinFlags` and update the doc comment to match.

This is a public field with no serialization attribute in sight, so a rename is enough. I don't see a reason for a property or enum wrapper here. I have to update every reference: the reset when scoring is enabled, the three resets in the scene teardown paths, the result screen, the coin pickup sound check, the medal flag save, and the two test assertions that expect 2 and 0. The existing tests should pass unchanged apart from the name. They already pin the bit encoding: the pickup test expects 2 (slot 1), and the medal removal test expects 0.